Credit card charge amounts come out wrong when the program runs on a Windows machine with a regional format that uses a comma as the decimal separator, such as German or French. The QuickBooks response always writes numbers like "12.50". On those machines the values are misread, probably as 1250, or the load fails with a format exception. This affects the charge total, exchange rate, home-currency amount, expense line amounts, and item and group line quantity, cost and amount. Every field should read the same value whatever the user's regional settings are.

In this file, the credit card charge parser walks the XML nodes of each charge and turns numeric text into decimals with `Convert.ToDecimal(node.InnerText)`. That overload uses the thread's current culture. The values come from QuickBooks XML, which uses a period as the decimal separator no matter where the user is. On an en-US machine this works by luck. On a machine whose culture uses a comma for decimals and a period for grouping, "12.50" is probably taken as a group separator and read as 1250. Text that does not fit the culture throws instead. Both outcomes are bad. A silent hundredfold error in `Amount` or `ExchangeRate` is arguably worse than a crash.

There are ten conversions in this file. At the header level they are `Amount`, `ExchangeRate` and `AmountInHomeCurrency`. In expense lines there is `ExpAmount`. In item lines there are `Quantity`, `Cost` and `ItemAmount`. In group item lines there are `GroupLineQuantity`, `GroupLineCost` and `GroupLineAmount`. All ten need the same treatment, because fixing only the header would leave line totals that no longer match it.

I'll pass `CultureInfo.InvariantCulture` to each `Convert.ToDecimal` call. The invariant culture's number format uses a period for decimals, which is what the XML contains. This is the smallest change that keeps the current structure and exception behaviour. I considered setting the thread culture once at startup. I reject that because it would also change how numbers and dates are formatted for display, and the user expects their own formats there. `XmlConvert.ToDecimal` would also fit XML data. However, the sibling parsers for the same charge list use `Convert.ToDecimal`, and keeping one idiom across them makes the code easier to compare. The code calls `CultureInfo` without a namespace prefix, so I still need to check that this file has `using System.Globalization`. If it doesn't, I'll add it.

Edge cases: negative values such as "-5.00" parse fine under the invariant culture. Whole numbers without a fractional part also parse fine. The invariant culture also accepts commas as group separators. QuickBooks probably never sends them, so that is not a concern. Malformed or empty text still throws, exactly as it does now. This change is about culture only and adds no fallback. Integer fields and string fields such as `RefNumber`, `Memo` and `UnitOfMeasure` are untouched.

The same bug exists in the other parsers for this charge list, and they get the same fix. One of them uses the fully qualified `System.Globalization.CultureInfo.InvariantCulture`, which avoids needing a using directive. Two of them have comments saying `Convert.ToDecimal` uses the current culture. Those comments must be updated to say invariant culture, or they will mislead the next reader. Other conversions that are not decimals still need a look for the same culture dependence. Date parsing in these parsers is one example, and any `ToString` used when writing values back is another.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and feed a small charge XML through the parser. The XML should include a header amount, an exchange rate, an expense line, an item line and a group item line with fractional values. The test then asserts that each parsed decimal equals the exact expected value, for example 12.50m and not 1250m. It should repeat under en-US to confirm the results are identical, and restore the original culture afterwards.